The key-hook code in the ConfigurationGui namespace does not build. The Ctrl and Alt key-down branches call a raise helper that no longer fits the event pattern, and the Escape key-up branch uses an enum member name that does not match SpecialKey. All special-key notifications should compile and fire consistently.

In the message handling for special keys, the Shift branch of the key-down switch and the key-up branches already invoke their delegates directly with a null-conditional call, mSpecialKeyDown?.Invoke or mSpecialKeyUp?.Invoke. The Ctrl (17) and Alt (18) key-down cases still go through raise_SpecialKeyDown, which is out of step with the rest and is probably the build break. The Escape (27) key-up case passes SpecialKey.Escape. SpecialKey probably names that member Esc, so I need to check the enum before relying on that.

I want every case to follow the Shift pattern and invoke mSpecialKeyDown directly. A null-conditional invoke is safe when no handler is subscribed. Bringing back a raise helper would keep two styles in one switch. I should search the project for any other uses of raise_SpecialKeyDown or SpecialKey.Escape. A test should press and release Ctrl, Alt, Shift and Escape and confirm that each raises the right SpecialKey value on down and up. It should also confirm that nothing throws when no subscriber is attached.